The equality check in the standard filter calculation keeps its own full copy of the per-type comparison rules. The not-equal check holds the same rules, per the equality check's own doc comment. Every change to how a field type is compared has to be made twice, and the two copies can drift apart. Then a filter with "equals" and one with "not equals" on the same values could both match, or both fail. I want equality to be decided by exactly the same rules as inequality for every type that inequality compares. Any other field type should still give false.

Today `CalculateEqual` switches on `CustomFieldType` and compares values itself. Floats match within `Eps`. Digits-only strings, integers, references and money are compared with `ToNumeric`. Other strings and text go through `EqualsStrings`. Booleans use `ToBoolean`, and dates compare UTC ticks. Arrays check count and containment, either numerically when `subType` is `CustomFieldArrayType.Integer` or through `NormalizeStrValue`. Sets check count and plain containment. Every other type falls to `default` and returns false. The doc comment calls this the mirror of `CalculateNotEqual` with the same rules per type, so the logic is duplicated, and nothing but discipline keeps the two in step.

I'd rather have one source of truth than a shared helper both methods call. `CalculateNotEqual` already carries the rules, so `CalculateEqual` can simply negate it. The catch is the `default` branch. If I negate blindly, an unsupported type for which `CalculateNotEqual` returns false would suddenly report equality. Its handling of such types still needs a look, but that risk is why I keep an explicit guard. The type must be one of Float, String, Integer, Reference, Money, Text, Boolean, Array, Date or Set, and only then is the negated result used. With `&&` short-circuiting, `CalculateNotEqual` is never called for other types, so no cast of `subType` or parse happens for them. Pattern `or` binds tighter than `&&`, so the expression reads as intended. I'll also reword the doc comment to describe equality as the negation for those types.

Before relying on this, I need to confirm that `CalculateNotEqual` covers each listed type with the same semantics the old switch had. That means the digits-only string guard, the integer-array `subType` branch, the `Eps` tolerance for floats, and the UTC date conversion. Any difference there now changes equality behaviour. If `CalculateNotEqual` lacks a case for a listed type, equality for that type would quietly become the negation of whatever its default yields. A type added to `CustomFieldType` later will give false for equality until someone adds it to the guard, which matches the old `default`.

Tests should pin down that, for each listed type, `CalculateEqual` is the exact negation of `CalculateNotEqual` over representative inputs. Those inputs should include float values just inside and outside `Eps`. They should include digits-only strings against mixed strings, and integer arrays against string arrays with the same items in a different order. Arrays and sets of differing length belong in the set too, as do null or missing operands and dates in different time zones. A separate case should confirm that an unlisted type returns false from `CalculateEqual`.